Filtering scenes by function space returns wrong results. Picking space "2" also brings back scenes tagged "12", "20" or "3,21", because the filter matches any text that contains the id. The filter should match an id only as a whole entry in the scene's comma-separated list, so users see only the scenes that really belong to the chosen space.

Today the query builder in DataHelper adds "function_space like @function_space" and binds the value wrapped in plain % signs. That is a substring test on the stored text. The column can hold several comma-separated ids, so "2" correctly matches "2" and "3,2", but it also matches "12" and "20". I want whole-item matching. I wrap the stored value in commas inside the SQL (','||function_space||',') and bind "%,id,%". Then every item, including the first and last, is bounded by commas on both sides. I prefer this to splitting the list in C# or adding several LIKE branches for start, middle and end, because it stays a single parameterised condition. It also keeps the existing "where"/"and" chaining for the other filters.

One thing still needs a look: whether stored lists ever contain spaces after commas, such as "3, 2". If they do, that entry would stop matching. The example in the comment further down should also be updated to the new SQL. A test should pin down that "2" matches "2", "3,2" and "2,5", and does not match "12" or "21".